Several behaviours of the core helpers have no test coverage. These are: killing timers for one callback and one specific target, reversed value tweens, animations played with a negative speed, and config lines that have a key followed by "=" and nothing after it. The trigger-frame check in the animation test also only inspects one position in the recorded calls, so a duplicate firing would go unnoticed. I want the existing tests extended to pin these behaviours down. That way a regression in timer filtering, reverse playback, or config parsing fails loudly instead of slipping through.

The existing tests exercise each helper along its main path only. The timer test registers and ticks timers, then asserts a single survivor in `timers.timers`. The tween test checks a forward float and a colour interpolation. The animation test runs a forward counter and a trigger animation. The config-line test covers "key value", a tab-separated line with a prefix, and a bare key. None of them touches the variants that take a target, a reverse flag, a negative speed, or an empty right-hand side. Those branches are where subtle mistakes usually hide. I plan to extend the existing test methods rather than add new ones, because each one already has a listener and a fixture set up.

For timers, I register two timers with the same callback `B` and the same id `8u`. One is aimed at a fresh `觃柮飴鲦愞濃崎擗` target and the other at null. `FindTimerId(B, 8u)` should return the first one registered. Then `KillTimers(B, target)` must remove only the targeted timer. I tick with `0f` before counting, because removal is probably deferred until the next tick. One timer survives from earlier in the test and the null-target timer survives this kill, so the expected count is 2. That pins down that a null-target timer is not treated as a wildcard match for a real target.

For the tween, `ValueTween(32u)` is the reversed mode, going by the existing constructor flag. Starting a float from 0 to 10 over 1 second with no delay and advancing 0.25 should give 7.5 rather than 2.5. I compare with a precision of 3 to avoid float noise.

For the animation, `Setup(2, 6, -99, 1, -10f)` with a negative speed should start `current` at the last frame, 6. I register `B` with a null target and update by 0.5 with the play flag. The animation should then have stopped at frame 2 and sent the end message for `B` to the listener. The counter test already recorded one call, so the backwards one lands at index 1. After that I clear `listener.Calls` so the trigger check starts from an empty list. This lets me tighten the trigger assertion. Instead of checking only `Calls[1]`, I assert that the whole list equals a single trigger entry across the two 0.2 updates. That catches a trigger that fires twice.

For config lines, "volume =" should yield the key "volume" with no trailing space or "=". `谐輽錧陚鏢鶮榨杗` should be -1, the same as for the bare "fullscreen" line. In other words, an empty value should read as no value, not as an empty string at some index. These checks only describe behaviour the helpers are meant to have. If any of them fails, that points to a real bug to fix in the helper rather than a test to loosen.